The GPS monitoring task scheduler can stall. When a started task is still pending, the next tick exits early unless the collection changed. A task that is only scheduled and not yet running also lets a second task start. Finished tasks stay marked as the one at work. Queued GPS tasks should run one after another and never get stuck.

On every tick the timer restarts itself and then returns early unless m_isCollectionChanged is set. So if taskAtWork was started and nothing new was added or deferred, no tick ever looks at it again. Separately, the guard that blocks starting another task only checks Status == TaskStatus.Running. A task in WaitingForActivation, WaitingToRun or Created slips through, so two can be at work at once. When the loop reaches a completed task it calls RemoveTask and continues, but taskAtWork keeps pointing at the finished task and lastUpdate is never refreshed.

I make the early return also require taskAtWork == null, so a pending task keeps the tick going. I switch the guard to !taskAtWork.IsCompleted, which covers every non-terminal state, including faulted and canceled tasks as done. When the removed task is taskAtWork, I clear it and set lastUpdate to DateTimeEx.Now. That way the next task can start, and any throttling based on lastUpdate probably counts from the completion. Tests should check that a task still waiting to run blocks a second start. They should also check that a completed task is removed, that taskAtWork resets, and that the next queued task then starts without a new AddTask.